The EventIntegrityState enum has many duplicate alias names for the same flags, such as CaptureFailure, PersistenceFailure and EventWriteFailure. This makes integrity handling hard to read and easy to get wrong. The aliases should be dropped so every caller uses the one real flag name, while recovered and failed-write events keep exactly the same integrity bits.

In PendingEventRecoveryService, two paths mark an event as damaged using the alias names CaptureFailure and PersistenceFailure. The first path builds the metadata for a recovered pending event. The second path ORs the flags in when evidenceWrite.HasFailure. These aliases resolve to EvidenceIncomplete and EvidenceWriteFailed. Once the enum keeps only the canonical members plus Normal and Clean, these references will no longer compile. So I switch both spots to EvidenceIncomplete and EvidenceWriteFailed. The bit values stay identical, which means stored integrity does not change. The completed-write path still keeps the original integrity, since the flags are added only on failure. I'm deliberately not adding new aliases or a helper. The goal is a single name per flag.

Other users of the removed aliases need the same rename, such as EventRecordingDraft and the view model. That also covers the Unknown → ContainsInputInterruption mapping in the coordinator. A test should check two things. A recovered pending event carries both EvidenceIncomplete and EvidenceWriteFailed on top of its prior flags. A successful write leaves the integrity unchanged.